The importer that builds a new applicant with a single plan writes the fixed identifier 1 with explicit 16-bit integer casts on ApplicantID and PlanID. This ties the code to one storage width for these IDs. It should use plain literals that stay correct whatever integer type the ID properties have.

Right now the conversion sets ApplicantID to ((Int16)1) on the new applicant, and sets ApplicantID and PlanID to ((Int16)1) on its only plan. The comment requires the plan's ApplicantID to match the applicant's, and both come from the same literal, so the value itself is fine. The casts only restate the type. If these properties are, or become, a wider integer type, the casts still compile through implicit widening. They then claim a 16-bit contract that is probably no longer true and could invite later code to copy it.

I am dropping the casts and writing plain 1. A constant 1 converts implicitly to short or int, so this compiles either way and is independent of the width. The plan lookup elsewhere that compares q.PlanID == (short)1 gets the same treatment so the code is consistent. Other places that hardcode 16-bit casts for these IDs still need a look. A test should confirm that an import yields one applicant and one plan, both numbered 1, with matching ApplicantID values, and that the plan-1 lookup still finds that plan.